The generated IL2CPP wrapper classes, including EventTypesCollection, EventType, TimedObjectsCollection and AddNoteAction, are cluttered with explicit casts to Il2CppObjectBase, and sometimes a cast through object first, wherever `this` or an argument is passed to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The style is also inconsistent: some call sites in AddNoteAction already pass `this` without a cast. I want these call sites to read cleanly and consistently, with runtime behaviour exactly as it is today. The compiler should also catch a wrong argument type instead of letting a forced cast hide it until runtime.

Every wrapper method here converts managed wrapper objects to native pointers through `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. Today each argument in EventTypesCollection is wrapped in an explicit `(Il2CppObjectBase)` cast. That includes `this`, which is an `Il2CppSystem.Object` subclass, and method arguments such as the `KeyValuePair<Type, byte>` in `_GetEnumerator_b__5_0`. The dictionary-typed field setters for `_statusBytes` and `_types` are noisier still. They cast `value` to `object` and then to `Il2CppObjectBase` before passing it to `Il2CppObjectBaseToPtr`. None of this changes what the calls do. It makes long lines longer and hides the calls that matter, such as the write-barrier stores and the not-null checks.

These are all upcasts. The receiving parameter is probably typed `Il2CppObjectBase`, and every argument here is probably a wrapper class deriving from it, so the implicit reference conversion already applies. I still need to confirm that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` each have a single overload with that parameter type. If another overload exists, dropping the cast could change which one is picked. I also need to confirm that the generic wrappers used here derive from `Il2CppObjectBase`, since an interface-shaped type would fail to compile without the cast. That covers `Dictionary<,>`, `KeyValuePair<,>`, `IEnumerable<TObject>` and `Il2CppReferenceArray<TObject>`. The hop through `object` in the dictionary setters is the main thing to check. It is the form a cast takes when the compiler cannot prove the types are related. If the types really are related, the plain argument compiles. If not, that is a real type problem the cast was hiding.

That is the main reason to remove the casts instead of leaving them. An explicit cast, and especially a cast routed through `object`, tells the compiler to trust the code and defer the check to runtime, where a mismatch becomes an `InvalidCastException`. Passing the argument directly turns that into a compile-time error. The other option would be to make the existing casts consistent everywhere, which means adding them to the AddNoteAction call sites that already pass `this` bare. That only spreads the noise, so I am going the other way.

On edge cases, a null argument behaves the same either way. An upcast of null is still null, so `Il2CppObjectBaseToPtr` still yields a zero pointer for a null field value or a null `noteDescriptor`. `Il2CppObjectBaseToPtrNotNull` still throws for a wrapper without a native pointer. The discarded `Il2CppObjectBaseToPtrNotNull(this)` calls at the top of methods keep their purpose as early failure guards, and the comments describing that stay accurate. Nothing about the stackalloc'd parameter slots, the unboxing of `kv` or the field offsets changes.

The same cleanup has to cover the sibling wrapper files, not just EventTypesCollection. EventType, TimedObjectsCollection and AddNoteAction carry the identical pattern. Other wrappers in the project probably do too and need a look. If the generator that produces these files is kept in the repository, it needs the same adjustment, or the casts will come back on the next regeneration.

For testing, the key check is that the whole project builds with no cast left in these call sites, because a compile error would reveal an argument type that is not actually an `Il2CppObjectBase`. Behaviourally, a test should confirm three things stay true. Setting the `_statusBytes` or `_types` property to null stores a zero pointer. Calling a method on a wrapper whose native pointer is zero still throws before any runtime invoke. `GetEnumerator` still returns a usable enumerator.